Transaction listings can only be loaded in bulk. Callers cannot filter them by stock record, part, transaction number, purchase or work order, budget key, area or who posted them. Screens and reports need listings narrowed to one of these, so the collection should accept such filters.

Right now ITransactionListingCollectionBase just inherits ITransactionCoreCollection and declares nothing of its own. A caller holding an ITransactionListingCollection has nothing to set before Load(), so there is no typed way to ask for, say, the listings of one StockInformation key or one TransactionNumber. I want to declare the filter fields on the base interface: the source and destination budget key, stock area and stock information, plus Part, PurchaseOrder, StockArea, TransactionBy, TransactionLocation, TransactionNumber and WorkOrder. Keys are int and the by/location fields are strings. ILotTransactionCollectionBase gets a TransactionNumber filter in the same style. Declaring these on the interface, rather than having callers cast to a concrete class, keeps db.New<T>() usage uniform.

The implementing class and its load query probably still need these properties wired into their filter clauses; I'll check that. A test should pin each filter down: StockInformation returns only that record's rows, Part spans stock in several areas, TransactionNumber returns the one issue listing with its type and quantity, and the lot TransactionNumber filter returns the issue's lot rows.